The main form's scope handling has grown noisy. When a device is picked from the Device menu, and again in the later block that rescales the four scopes, the Y scale is reset to a literal ±16384. The scope properties form already has its own default Y limits, so the two can drift apart. The form also has several conversions and casts that do nothing, a throwaway copy of the port name, and an About dialog variable called "test". I want the resets to follow each scope's own defaults and the code tidied. Nothing a user sees should change.

There are two places in this form that reset the scope scales. One is at the end of the Device menu click handler, which runs for every item. The other is in the later block commented "Change the scales", which also sets xMax to 400 and xMin to 0. Both assign yMax = 16384 and yMin = -16384 to Osc0 through Osc3 by hand. Each scope's propertiesForm already exposes yMaxDefault and yMinDefault. So the literals are a second copy of the default, and if anyone retunes the properties form, these resets quietly stop matching it. I'll assign each scope's yMax and yMin from its own propertiesForm defaults. That keeps the right value in one place, and each scope can in principle carry its own default. I'm not adding a shared constant in this form, because that would just be a third copy. The X limits of 400 and 0 don't have a matching default that I'm relying on, so I'll leave them as they are.

The rest is redundant conversion. When the scope data is sent, ForScopes[c, 0] is filled through Convert.ToInt16(input[c, 0]). The element types evidently already line up, probably both short, so the call is an identity and I'll assign directly. The same goes for the emitter timings: the short[] timings array gets EmitterOFFSetting and EmitterONSetting through Convert.ToInt16, and those settings are probably shorts already. timings[2] takes Detector.SamplingPeriod with no conversion at all. In the sample period handler, toShorts.setDivider gets an explicit (uint) cast of tempSamplePeriod. That should be an implicit conversion, or no conversion at all, if the types match. I'll check the declared types before dropping these. If any of them turns out to be an int, removing Convert.ToInt16 would stop it compiling rather than silently change behaviour, so the compiler guards this part. I'll keep the Convert.ToInt16 around tempSamplePeriod in the Detector.SetSamplingPeriod call.

In the Device menu handler, portName comes from Convert.ToString(e.ClickedItem.Text), and then it is copied into s only so that s can be split. Text is already a string. Convert.ToString on a string returns the same reference, even for null, so reading Text directly and splitting portName is equivalent. The Contains("Sensor") check and the split on a single space character stay as they are. In the About handler, the local called test becomes aboutBox, because the old name suggests leftover debug code.

The edge case that needs a look is whether yMaxDefault and yMinDefault really are 16384 and -16384. If they differ, the scope scale after a device click or after the rescale block will change. That is arguably correct, but it is not the pure refactor I'm aiming for. I also need to be sure the defaults are set by the time either reset runs. The comment above the first reset says the properties form is loaded in the constructor, which suggests they are. I also need to confirm that updateLabels, which runs after the first reset, still gets the same values.

Nothing outside this file should need to change, as long as the properties form already declares those default members. If it didn't, that would show up as a compile error rather than a behaviour change.

For tests, I'd have a Device menu click, including a non-sensor item such as Disconnect, leave every scope's yMax and yMin equal to that scope's propertiesForm defaults. The same should hold after the other rescale path, along with xMax of 400 and xMin of 0. The timings array passed to dataProcessingControl should keep the order OFF, ON, then sampling period. setDivider should equal the entered period for a value in the accepted range of more than 0 and less than 257.